Some sequence-result checks decide whether the "no change" and "sequence running" hints apply by casting the result codes to int first, or by comparing against bare numbers. This obscures intent and invites mistakes. Compare the GeneralCodes values directly and by name, so the checks read clearly and match elsewhere.

Right now, when the result from a sequence call is not successful, this handler casts enumReturn to int and compares it with GeneralCodes.NoValueChanged and GeneralCodes.SequenceRunning, each also cast to int. Those two codes produce information-level hints through objDlg.DTGErrorMsg, and everything else is reported as a failure. The int casts add nothing. enumReturn is probably already a GeneralCodes, so enum equality gives the same result with less noise. In sibling code the same checks use raw literals such as -2142633982, or casts like (GeneralCodes)1, which hide what they mean.

I'll compare the enum values directly here. The related handlers get the same treatment, using named members like Failed, OK and Sequence.Adjust. Behaviour must not change, so a test should pin down three things. NoValueChanged and SequenceRunning each still show their existing information text. Any other non-OK code still falls through to the failure branch.